The tests cover sending invoices to the tax system through the direct path but not through the Sam intermediary. Nothing checks that a sale sent from the Sam sending form reaches the Sam endpoint with the right total, or that the reply (invoice number, tax id, uid, reference) is stored in the sent-invoices table and marked as sent via Sam. That round trip needs coverage.

The existing tests in this class set up tax settings, post a sales invoice and check rows in tbl_Samane_Moadayan, but only for the direct path. The Sam path is a separate form, frmSamane_Moadayan_Sam, with its own credentials in tbl_Comp (Sam_Api, Sam_UserName, Sam_Password). No test confirms that its send posts to the Sam enqueue endpoint and writes back what Sam returns. A regression there would be silent, because the stored reference numbers are what later status checks probably rely on.

I'll write an end-to-end test. It reuses Tax_Setup and Sales_Invoice, points Sam_Api at the fake server's "/sam/" path, opens the form, ticks Select_Forosh on the first dgForosh row and presses btnSend. The form must show and send with no errors. Exactly one request should go to sam/enqueue, and its header tbill should equal 2090000, the fixture invoice's total. Exactly one row should be stored. The test compares inno, Sstid, Uid and ReferenceNumber against the fake reply's inno, taxid, uid and id, and checks TypeSend_MySelf_Sam is "Sam". It also asserts inno is "1", so the number is actually filled in and not just matching blanks.